The code is full of casts that do nothing. Values that already have the target type get wrapped in an explicit conversion: rarity colour indices passed to the gambling wheel items, touch copies, rounded numbers, dictionary lookups and plain integer arithmetic. These casts add noise, they make readers wonder whether a real conversion happens, and they set off redundant-cast warnings. I want them cleaned out across the project with no change in behaviour. Wheel items must keep the same colours and labels, and every other call site must produce exactly the same values.

In the gambling wheel's `addItem`, every read of a rarity's `color_index` is cast to `(int)`. That covers the uncommon colour stored in `energyColor`, the dino item's colour from `rarity.color_index`, and the common-rarity fallback in the nature and decor branches. The field is probably already an int; the other call sites cast it the same way, which points to a uniform habit rather than a needed narrowing. `item.Init` takes an int colour, and the uncast expressions will have to feed both it and the `int energyColor` local. So dropping the casts keeps the same value as long as `color_index` is an int or converts to one implicitly. If it turns out to be a wider or floating type, the compiler will reject the uncast lines, which makes this change self-checking.

I'm treating this as a project-wide sweep rather than a one-file edit. `Mathf.RoundToInt` already returns an int. `Input.touches[i]` is already a `Touch`. The `BUILDING_ACTION_INFO` lookup already yields `BuildingActionInfo`, so the `as` only hid the type. `part * PART_LENGTH + PARTS_OFFSET` is probably integer arithmetic already. In each case I remove the cast and change nothing else. The ternaries in the nature and decor branches keep their exact shape, so the premium/common colour choice and the labels stay the same.

I'm not refactoring anything further, such as caching the common colour like `energyColor`, because that would widen a purely cosmetic cleanup. There is no runtime behaviour to test. Clean compilation is the real check, and a quick look at the wheel should show the same rarity colours on dino, nature and decor slots.